InterstitialManager is a set of empty stubs. Prepare, LoadAd and OpenInterstitial do nothing, so an interstitial never loads, IsReady never turns true, and the app's IInterstitialAdListener never gets a callback. Interstitials should work through the AdSdk ad service. Loading should report readiness (including whether personalized ads may be shown) or a request failure. Showing should report when the ad opens and when it closes.

Right now Prepare throws away its ad unit id and listener, and both LoadAd and OpenInterstitial have empty bodies. That means isReady never changes and lastOpened is never set, so any minimum-delay logic built on lastOpened never sees a real show. I'll keep the ad unit id and listener in static fields, the same way BannerManager is being wired. LoadAd will call AdSdk.AdService.LoadInterstitial with that unit id. On success it sets isReady and calls OnAdReadyToShow with MayShowPersonalizedAds, which comes from an AdConsentInfo built from the service's consent flags, the same construction the banner code uses. On error it casts the code to AdRequestErrorCode and passes it to OnAdRequestFailed.

OpenInterstitial clears isReady before it shows, because one loaded interstitial can't be shown twice. It then calls ShowInterstitial. The shown callback records lastOpened and calls OnAdShowingInterstitial, and the closed callback calls OnAdClosedReturningToApp. If either method runs before Prepare, the listener is null and a callback will throw. I'll document that ordering rather than add guards. Tests should check that isReady is true only after a successful load and false once OpenInterstitial is called, that errors reach OnAdRequestFailed, and that lastOpened updates only on the shown callback.